When an estimate plan generates goods requests or production orders, any plan line that has no stock-allocation rows is silently dropped. It gets no request and no order, even though it is exactly the line with nothing in stock. This happens for goods of kala type 2 or 6 and for type 1 or 3. A line with no allocations should be treated as having zero on hand, so its whole planned Amount is requested or ordered. Lines that are partly covered by stock should still request only the shortfall.

The stored procedures usp_IndEstimatePlanning_RequestKala and usp_IndEstimatePlanning_ProductionOrder are built here as ALTER PROCEDURE strings. Each one works out Mojodi for a plan line through an OUTER APPLY that sums Amount over the line's IndEstimatePlanningDetailInv rows. It uses that value in two places. The first is the DISTINCT subquery that decides which warehouse and GCbId pairs get a header. The second is the detail insert, where the quantity is Amount minus Mojodi. Both filter on Ied.Amount > Mojodi. The comment above the request procedure even describes the current behaviour: a line with no allocation rows has a NULL Mojodi, the comparison is not true, and the line is skipped.

That is the cause. SUM over no rows returns NULL rather than 0. OUTER APPLY keeps the outer row but passes that NULL through. Any comparison with NULL is unknown, so the WHERE clause drops the line. The result runs backwards from what it should be. Partly stocked lines produce requests, while lines with no stock at all produce nothing. A warehouse whose lines all lack allocations never even gets a header.

The smallest fix is to wrap the aggregate as ISNULL(SUM(Amount), 0) inside the OUTER APPLY itself. Every later use of Mojodi then sees a number: the filter, and probably the Amount - Mojodi arithmetic that fills RequestAmount or OrderAmount. I could instead patch the WHERE clauses with ISNULL(Mojodi, 0), or add OR Mojodi IS NULL. But then the subtraction in the select list would still give NULL for those lines and insert a NULL quantity. Fixing it at the source covers both uses with one change.

The change is needed in four places. The request procedure has it in its header subquery and its detail insert. The production-order procedure has it in the same two spots, filtered on InvKalaTypeID 1 or 3. The header and detail queries have to agree, or a header would be created with no matching details, or details would have no header. The descriptive comment on the request procedure should say that a line with no allocations has Mojodi 0 and requests its whole Amount. The same procedure text is kept in other update scripts. Those copies and their comments need the same edit, or the behaviour will depend on which upgrade path a database went through. The other copies also differ in the detail join: some match GCbId to Tr.GCbID and others to Tr.CenterProjectId1. I am leaving that alone, but it deserves a look.

On edge cases, a line with allocation rows whose sum equals or exceeds Amount is still excluded, because the test is strictly greater than. A line whose Amount is zero or negative with no stock now yields 0 > 0 or a negative comparison, so it is still skipped. Allocation rows that exist but whose Amount values are all NULL also sum to NULL and now count as 0, which seems the right reading.

A test should build a plan with a store and two goods of InvKalaTypeID 2. One line of 100 has a single allocation of 30 and another line of 40 has no allocations. After running the request procedure, the test should assert that both lines produce detail rows, with RequestAmount 70 for the covered line and 40 for the uncovered one. It should also assert that the returned count of masters matches the distinct warehouse and GCbId pairs. A matching case for the production-order procedure with type 1 or 3 goods would pin down the other half.